The excavation-dialog open handler in the collection icon button stores the result of `SetActiveDialog` in a single-use local `flag` before checking it. Tidy this up so the check reads directly, without changing when the excavation details get filled in.

Right now, on click, the button plays the open-dialog sound and finds the `DialogController` on the "Dialogs" object. It then calls `SetActiveDialog("Collection", "ExcavationDialog", STATE_COLLECTION_EXCAVATION)`, stores the bool in `flag`, and tests it on the next line. Only if it is true does it look up "ExcavationDialog" and call `SetItemParam(IconOffset)` on its `ExacationDialog` component. The local adds nothing, so I'll move the call into the `if` condition. The comment above the check stays, since it explains why the details are filled only on success.

Behaviour stays the same. The call still runs exactly once and in the same order, and the lookup still happens only after a true result. The existing null check on `dialog_controller` stays. I won't tighten the `GameObject.Find("Dialogs")` lookup here, because that is a separate concern. A test should confirm that the item parameters reach the dialog when activation succeeds and that no lookup happens when it returns false.